Two ads tests each repeat the same setup by hand. One checks that the default server serves when there are no string sets. The other checks that a broken string set is never picked. Each one saves the shipped string sets and swaps in its own. It then quits the application, rebuilds the scene, and restores the shipped sets in a finally block. This copy-paste makes the tests hard to read and easy to get wrong when someone adds another string-set case. I want these tests to say only what they configure and what they assert. Their behaviour and coverage must stay the same.

Right now, WithoutStringSetsTheDefaultServerServes and StringSetWithoutKeysOrWithAnUnparsableWeightIsNeverPicked each hold the same block. It reads Content.Instance.StringSetsStorage into a local and assigns a new dictionary. It calls Application.Quit() and Program.BuildScene(), runs the assertions, and puts the saved storage back in a finally. The content object outlives a single test, so the restore matters. If a failed assertion left the replaced sets in place, later tests would see them. That restore is the part I most want to stay correct every time.

I will add a small private helper, WithStringSets. It takes the replacement dictionary and an Action holding the test body, and does the save, swap, quit, rebuild, run and restore inside try/finally. Each test then becomes one call with a lambda. This needs `using System;` for Action. I considered a disposable scope object or moving the work into the SceneTest base class. A plain method with a callback is simpler, though. It stays local to this test class, and it keeps the order clear: the scene is rebuilt after the swap and before the body runs. In the broken-set test, I build the items dictionary outside the helper call. Its loop and both assertions move unchanged into the lambda, including the 40 iterations and the "InitPromotionIntegrator(null, null, 30000" check. Nothing in the assertions changes, so no new test is needed. The existing two must still pass.

Other test classes probably have the same pattern of mutating shared content. StoreTests repeats a lock-the-MY_IMAGES-set step in several tests, and it gets the same treatment: a small named helper with a comment saying why, because the content outlives a test. Note that the restore does not rebuild the scene again. That matches today's behaviour, so I leave it as is.